This authentication test case, a MPP branch and a non‑MPP branch that share one structure, no longer builds against the current shared communication and tester code. The branch-specific message-wait calls it uses, one for the MPP926 power transfer path and one for the legacy authentication path, are out of step with that code. So are the named arguments it passes when building the validation helper, and the certificate type names it relies on probably resolve ambiguously. The test should compile again and still collect and validate the same messages on both branches, matching its sibling test files.

Today the MPP branch enables caching, allows power on Coil1_MPP and starts energy transfer on the chosen coil. It then waits through waitforvalidMsgs_MPP926 and stores a QIvalidationhelper built with a named CoilType: argument. The other branch does the same on Coil3_Custom but waits through waitforvalidMsgs133Authentication. Both wait calls take the same arguments: 30, the ten‑minute timing delay, iFWmsupdateCount and AddStatusMsgs(). That makes a single general waitforvalidMsgs the obvious target for both.

The named argument is the other break. Sibling tests spell the same constructor parameter as coilType: and the compliance parameter as CompliacneType:, so the names are unreliable. Passing the message list, the compliance subtest and the coil type by position avoids depending on any particular spelling. I still need to confirm the constructor's positional order is messages, compliance type, coil type, or the coil would silently land in the wrong slot. The ProductCACert and ManufacturerCACert names probably now exist in more than one imported namespace. Aliasing both to the ElteNor types pins them down without touching the code that uses them. I prefer that over fully qualifying every use, and it matches what the sibling files do.

The main risk is behavioural rather than compile‑time. The specialised waits may have looked for particular packets, MPP926 power transfer packets on one side and legacy authentication packets on the other. I need to check that the general wait, fed the status messages from AddStatusMsgs(), ends on the same conditions and keeps the ten‑minute ceiling. Nothing else in either branch changes: coil choices, the 500 ms pause and the caching toggles stay as they are.

The same edits are needed in the other V_2_0_1 and V_2_1 authentication tests that call these waits or these constructors by name. A test should pin down three things. Both branches should still yield exactly one helper at index 0, which is the only entry ValidateTest reads. That helper should carry PRIMARY and the correct coil: coilType on the MPP path and Coil3_Custom otherwise. And the collected message set should match what the old waits produced.